Starting a new game from the main menu wipes the player's kill count as soon as New Game is pressed, even if they then back out at the "are you sure" prompt. And when they do confirm, the previous run's per-night death count is carried over. On top of that, continuing a saved game can leave guns that were equipped earlier in the session flagged as active next to the saved gun. Retrying after the final screen has the same problem. A cancelled new game should change nothing, a confirmed one should start from zero, and loading should leave only the saved gun active.

Right now `OnNewGame` sets `Game_Stats.killedZombies` and the "KilledZombies" pref to 0 at the very top, next to clearing `BeerEffect`. Going by the menu tests, `OnNewGame` only opens the confirmation (`areYouSure` becomes active) and the actual reset lives in `StartNewGame`. So a player who presses New Game and then cancels has already lost their saved kill total. The fix is to move those two resets into `StartNewGame`, next to the reset of `Night` and `lastZombie`. `BeerEffect` can stay where it is.

While I'm in `StartNewGame`, I see it resets `Night` and `lastZombie` but never `dieZombie`. The save-in-bed path in `inBed` increments `Game_Stats.dieZombie` and stores it under "dieZombie". It also subtracts half of it from the next night's zombie count. That means a fresh game would inherit the old run's deaths, and the nights after night 1 would get fewer zombies than they should. I'll zero `dieZombie` in memory and in prefs together with the other counters.

The load path reads "NowGun" and, for each gun, only does `is_X = true` when the name matches. Every other flag keeps whatever value it had in memory. If the player switched guns during the session and then continues, both the old and the saved gun end up true. I could clear all nine flags first and then set one, but assigning each flag directly from the comparison (`is_FN = NowGun == "FN"`, and so on) is shorter and keeps the existing one-gun-per-pair layout. The per-gun level reads stay as they are, so upgrades to guns that aren't equipped still load. One consequence: if "NowGun" is empty or holds an unknown name, every flag now ends up false, where before the stale flags survived. That follows directly from treating the save as the source of truth.

`Game_Final`'s retry has the identical restore block, and I'll change it the same way, including its comment, which currently says the other flags keep their in-memory value. There is a related issue in `inBed.Save`. It writes the next night's remaining count back into `Game_Stats.lastZombie`, which changes the zombie count of the night that is still running. It should only write the computed value to the "lastZombie" pref and leave the in-memory value alone. The retry path through the final wave probably needs a check too: after a retry the final timer should be off and the counter back to the night's zombie count, and clicking the finish button should start the countdown again.

For tests on the menu side, I'll seed `killedZombies` and `dieZombie`, in memory and in prefs, with non-zero values. After `OnNewGame` I'll assert the kill count is untouched in both places, and after `StartNewGame` that kills and deaths are all zero. For continue, I'll set `is_FN` and `is_DSR` to true beforehand, continue with a different saved gun, and assert both are false while the saved gun's flag is true. The retry test gets the same stale-flag setup.

On the bed side, I'll give `lastZombie` a value before saving and assert it is unchanged afterwards, while the saved pref still holds the computed next-night figure. Finally, a final-wave test should cover starting the countdown, retrying, confirming the timer is reset and the zombie counter is shown again, and then starting the wave a second time and running it through to the win scene.